Saving a user-defined report layout only works when the UserDefinedReports folders already exist on disk, as they do on an installed copy. On a fresh data directory it should still succeed. Loading a saved layout from Manage User Reports should switch back to the report it was saved from and show that report's rows.

Today the test for saving a user layout first builds the UserDefinedReports and Temp folders under db.DataDir itself, with a comment that these are the folders the installed program has. That hides a real dependency: the save path probably assumes those folders exist and fails when they don't. I want the program to create what it needs before it writes the grid layout file. Then the test can drop the manual Directory.CreateDirectory and still find the file recorded in tblUserReports.fldlayoutpath. Creating the folder in the save code, not shipping it with setup, also covers data directories moved or made by hand.

The other half is the round trip. Once the layout is saved, I need to check that loading it actually works. So the test runs "All Records", opens ManageUserReportsToolStripMenuItem, selects the "My ledger" row in UltraGrid1 and presses LoadUserReportToolStripMenuItem. It then checks that Combo1 reads "General Ledger Only" and the Description column contains "Office supplies". The load code needs a look to confirm it resolves the stored path, with its backslashes, on this platform. Ui.AssertNoError should then pass after both steps.